When a player logs out and a different account logs in during the same session, the blacklist helper keeps serving the first account's blacklist. This leaks one player's blocked list into another's view and actions. Each account should always see its own blacklist.

Right now the blackList getter calls Init only when _blackList is null, and Init reads from LocalStorage only under the same condition. So the first read, keyed by LocalCache.Gamer.GamerID at that moment, stays cached for the rest of the static lifetime. If the current gamer changes, the cached list is never reloaded. The doc comment saying it is "always loaded per current GamerID" is wrong today.

I'll record the GamerID that was used for the load inside ReadFromLocal and use it for the storage key. Both the getter and Init will then reload when the cache is null or the stored ID differs from the current one. I prefer this to adding a public reset that login code would have to call, because it can't be forgotten. Other code that reads or writes _blackList directly probably needs a check, and any save path should use the matching ID. A test should log in as A, read the list, switch to B, and confirm it gets B's list.